The Excel export and import code for references indexes the first workbook and first sheet with explicit `(object)` casts on the literal 1. These casts are noise that makes the interop calls harder to read. The code should index with plain integers and behave exactly as it does now.

In two places the code gets the first worksheet with `excelApp.Workbooks[(object)1].Sheets[(object)1]`. One is where a fresh sheet is renamed to the "References" label and activated. The other is after `References.xlsx` is reopened from the temp directory, where the sheet is activated before the rows are compared with the data structure. The casts add nothing. The `Workbooks` and `Sheets` indexers take an object-typed index, and once the call chain goes dynamic the binder handles a boxed int either way. The same workbook and sheet come back. I also considered `excelWorkBook.Sheets[1]`, but that would change which object is read, so I'm only dropping the casts.

The same cleanup applies elsewhere. A `MessageBox.Show` call in another file casts `string.Format` to string, which it already returns, so that cast goes too. Nothing should change at runtime. A quick check should export references, then re-import them, and confirm the first sheet is named and activated as before.